Effects spawned through Effect_BasicParam.Spawn declare their asset category inconsistently across the UI code. The same "ui_select_focus" highlight is requested as a UI asset in the PvP deck slot selection but as an Effect asset in the regular deck screen. Other screens use yet other categories such as EFFECT, VFX_COMMON, Window or LOCAL. Every spawn should name the category the asset system now uses for these effects, so the highlight and the other UI effects load the same way wherever they appear.

In this PvP deck file, every branch that picks a skill slot spawns "ui_select_focus" on cur_skill_slot.transform with TelteLor.Scene.AssetType.UI. That covers the early-return match inside both loops over pvp_deck_slots, the fallback that sets selected_skill_slot to 2, and the tail of the second selection method. The regular deck screen spawns the same effect with AssetType.Effect. The category a call passes probably decides where the loader looks, so one asset lives under two categories depending on the screen, and the project is probably consolidating these into a smaller set.

For these four calls I will pass AssetType.etc, which is what the other effect spawns are moving to. The effect name, parent and target transforms stay exactly as they are. I will keep each call where it is rather than pull them into a shared helper. The change is meant to be a mechanical category swap, and restructuring the selection flow would mix in risk the task doesn't ask for. Not every old category maps to etc, though. The sorceress hit that used Bg becomes scene, so I will check each call site instead of blindly replacing text.

Any remaining uses of the old members elsewhere in the project still need a sweep, or they will keep loading from the old category. To test, I will select slots in the PvP deck through each path: a direct match, the fallback to slot 2, and the second method. The focus effect should appear on the selected slot every time, just as it does on the regular deck screen.